The attachment folder code works, but it is hard to read and review. The change-merging loop calls its variables `fileRepositoryEntryChange1` and `changeItem`. The deserialization method uses terse names like `att`, `attFEntry`, `s2`, `s3`, `sr` and `fEntry`. There is also a pointless `Title = Title` self-assignment. Every future fix to how attachment and metadata changes combine, or how an attachment is rebuilt from storage, starts with decoding these names. I want the code to read plainly, so the roles of content, info and signature entries are obvious. Observable behaviour must stay exactly the same.

Two methods need attention. The first merges the change list for the attachments folder with the one for the attachment info folder. Created, Updated and Deleted content changes are yielded as they are. An Unmodified content change is replaced by a new `DefaultImpl.EntryChange` when the matching info entry was Created or Updated. That replacement takes the info entry's change kind and keeps the content entry's EntryId and VersionId. Anything else passes through untouched. The logic is sound, but the loop variable is `fileRepositoryEntryChange1`, nearly the same as the `fileRepositoryEntryChange` parameter it comes from, and the looked-up info change is a generic `changeItem`. Once the two are named `attachmentChange` and `infoChange`, the comment about which side supplies the change kind and which supplies the VersionId becomes easy to check.

The second method is `DeserializeObject`, and it has the same problem in a worse form. `att`, `attEntryId`, `attFEntry`, `s2`, `sr`, `fEntry` and `s3` hide three different sources: the content entry, the info JSON and the signature entry. I want names that say which is which: `attachment`, `attachmentEntryId`, `attachmentEntry`, `infoContent`, `reader`, `signatureEntry` and `signatureContent`. Nothing about the control flow needs to change.

Along the way I drop `att.Title = att.Title;`. It assigns the property to itself and only suggests a step that isn't there. If `Title`'s setter has side effects, such as change tracking, removing the line could in principle matter. That seems unlikely, though, since `ItemState` is set to Unchanged explicitly at the end anyway. I should still glance at the `Attachment.Title` setter to confirm it is a plain property.

I'm deliberately keeping this a rename only. The code hints at tidier forms: the content entry lookup recomputes `Path.Combine(AttachmentsFolder, entryId)` instead of reusing the id it just built, the signature path is combined twice, and `ContainsKey` followed by the indexer could become `TryGetValue`. Each of those is harmless, but mixing them in makes the review about behaviour rather than names. I'll leave them for later. The Russian comment about loading from the `.att` entry stays as well.

The edge cases to keep intact are all in the existing flow. The merge is an iterator with `yield return`, so evaluation stays lazy and no reordering should creep in. Info entries with no matching content entry are never emitted by this loop. An info entry that is Deleted under unchanged content still comes through as Unmodified. In deserialization, a missing or empty info content still falls back to `new Attachment(workingFolder)`. A missing signature entry still leaves `Author` null, overriding the JSON. `RecId` is still forced to `entryId`, and `Name` still defaults to it. Size and write time still come from the content entry only when it exists. The renames are all local, so no other file should need to change.

For tests, the aim is to pin behaviour so the refactor can be checked. For the merge: an Unmodified content change paired with an Updated info change yields Updated with the content VersionId. Paired with a Deleted info change, it yields the original Unmodified change. With no info entry, it passes straight through. For deserialization: the fallback when no info entry exists, a null author without a signature, the name defaulting to the entry id, and `Title` round-tripping unchanged from the JSON, which covers the removed self-assignment.